In the menu sample script, the rectangle used to draw the "Return" button is called `windowRect`. That name suggests a window, which the script does not draw. This misleads anyone reading or extending the menu code. The field should have a name that says it positions the return button, and behaviour should not change.

MenuSample keeps a static Rect named windowRect. Start sets it to 20 from the left and 70 above the bottom of the screen, 120 wide and 50 tall. The GUI code uses it only as the rectangle for GUI.Button with the label "Return". Once the lottery is disabled, clicking that button loads "CaptainStreasure20line". No GUI.Window is involved, so the current name points readers the wrong way. Renaming it returnButtonRect says exactly what it is.

This is a pure rename. The field stays static and keeps its type, the geometry in Start stays the same, and the button logic is untouched. It has two uses, the assignment in Start and the GUI.Button call, and both must change together. The field is not public, and being static does not change that, so no other script can refer to MenuSample.windowRect. A test only needs to confirm that the Return button still appears at the same rect and loads the same level.